Weapons can't be created or cleaned up through the shared weapon handler right now. Asking it for a new weapon returns nothing, and asking it to clear out the oldest weapon of a kind does nothing. The weapon managers rely on both, so no weapon ever appears when the player throws. The per-level maximum count can't be enforced by retiring the oldest weapon. The handler should create weapons from a prefab and, on request, retire the oldest live one of a given weapon ID, either at once or after a delay.

Today both methods on WeaponManagerHandler are empty stubs. InstantiateWeapon returns default, so WeaponManager.CreateWeapon would call GetComponent on null. RemoveWeaponGO does nothing, so the "oldest makes room" branch in CreateWeapon frees no space. The handler needs to remember live weapons in creation order. A single static list of WeaponScript is enough. A plain list keeps insertion order, so the first entry that matches a weaponID is the oldest one of that kind. I could keep one list per ID, but one list with a Find by weaponID is simpler, and the number of live weapons is small.

Weapons also get destroyed elsewhere, through DestroyWeapon or when something else destroys them. So before I search, I prune entries that Unity now reports as null. That way a dead weapon is never picked as the "oldest". A null prefab makes InstantiateWeapon return null instead of throwing.

The caller decrements currentWeaponCount itself right after the call. If I let the removed weapon run its destroyWeaponDelegate, the count would drop a second time. So I clear the delegate and destroy the GameObject directly, not through DestroyWeapon. For a positive iDestroyTime I start a coroutine on the weapon itself that waits and then destroys it. If the object dies earlier, the coroutine dies with it, which is fine. A zero time destroys it at once. Tests should cover a few cases:
- the oldest of the matching ID is removed, and other IDs are left alone;
- the manager's count is not decremented twice;
- destroyed entries are skipped;
- a delayed removal really happens after the wait.